Colours across our VCL-style components are written as bare numbers or as private constants that each class keeps for itself. TReportListView has its own block of colour constants, and other controls cast raw integers such as 16777215 or -16777200 straight to TColor. This makes the drawing code hard to read and easy to get wrong, and the same value is spelled differently from one file to the next. Every standard colour, including the system colours, should be referred to by its usual VCL name in one consistent way, and nothing should look any different on screen.

TReportListView keeps a private set of TColor constants: ClrBlack, ClrWhite, ClrGray, ClrSilver, ClrRed, ClrNavy, ClrBtnFace, ClrBtnShadow and ClrInactiveCaption. The cell drawing code uses them for fixed-column shading, check-box outlines and ticks, raised bevels, sort arrows and the disabled state. The constructor uses them for defaults like FRColorNormal, FHiLgtTextColor, FSelRowTextColor, FInterRowColor and the header colours. Each constant is just an integer cast, with a comment saying that TColor is 0x00BBGGRR and that negative values select a Windows system colour.

The problem is duplication. This class defines its own names. TSevenSeg and the meter and display controls write the same values as raw casts, some with a comment naming the colour and some without. The same colour might appear as 16777215, 0xffffff or ClrWhite depending on the file. A reader has to decode numbers to tell what a bevel looks like, and a typo in one of them would go unnoticed. The natural fix is to use the standard named members on TColor itself: TColor.clWhite, clGray, clSilver, clBlack, clRed, clNavy, clBtnFace, clBtnShadow and clInactiveCaption. Then the private constant block in the partial class can go, because nothing else should need it.

I could instead keep the Clr constants and move them into a shared static class so the other controls can use them too. That would still be a second naming scheme sitting next to the TColor type, though. Putting the names on the type matches how VCL code is normally written, and every control can use them without importing a helper. The other components are converted the same way at the same time, so the whole project uses one style.

Values are the main risk. Each named member has to equal the number it replaces exactly. That includes the system colours: clBtnFace is -16777201, clBtnShadow is -16777200, clInactiveCaption is -16777213, and clBtnHighlight is -16777196 in the other controls. If any of these became a fixed RGB value, disabled grids and headers would stop following the desktop colour scheme. The 0x00BBGGRR and system-colour note is lost along with the constant block, so it is probably worth keeping that explanation next to the named members. The remaining raw numbers in the constructor, such as (TColor)8192 for FColorNormal, 15786192, 13408614 and 9747181, don't match any standard name here. I leave them as they are rather than invent names for them.

Nothing else in TReportListView should change. The tick geometry, the pixel offsets of the outline, the bevel lines at nxs and the sort-arrow strokes all stay exactly as they are. Only the colour expressions change. Before removing the constant block, I still need to search the rest of the partial class, and anything else that might refer to the private Clr names, so the build doesn't break on a stray reference.

A test should construct a TReportListView and check the defaults numerically. FRColorNormal and FHiLgtTextColor should be 16777215, FSelRowTextColor 8388608, FInterRowColor 255, FComHdColor and FColHdColor -16777201, and FComHdTxtColor and FColHdTxtColor 0. A separate check should assert the integer value of each TColor member used, so that a wrong definition cannot quietly change the rendering. If drawing can be captured, one fixed-column cell and one disabled check box compared against the earlier output would confirm that the bevel and inactive-caption colours are unchanged.